On the upgrade screen, the coins needed for the next defense level can show the wrong amount. It reflects the previous slider position instead of the player's saved upgrade progress. Until the next refresh, players see a stale, misleading price.

In this UpgradeUI refresh, leftDefenseV and rightDefenseV are filled first. Then ncs comes from NumericalZombieModeManager.needCoinsUpgrade(level + 1), and needCoins.text is computed as ncs times one minus defenseSlider.value. Only after that is defenseSlider.value set from PlayerRManager.player.levelUpgrade. The needCoins label therefore reads whatever the slider held before this refresh, and the leftover comment already admits the amount can be stale. The nd label is built after the slider is restored, so it is correct. As a result the two labels can disagree.

The fix is to restore the slider value before either label reads it. Then needCoins and nd both use the saved levelUpgrade, and the now-wrong comment can go. I could compute the remaining fraction straight from levelUpgrade. But keeping the slider as the single source keeps the two labels consistent and the change small. A test should set levelUpgrade, leave the slider at some other value, refresh, and check that needCoins and nd show the same amount, based on levelUpgrade.